In the signature-building routine, the local MD5 hasher is named `md_5`. That underscore name is awkward and does not match how MD5 is usually written. I want the variable renamed so the hashing code reads cleanly. The signature it produces must stay exactly the same.

The method joins the values of `sorted_map` into `signature_data`. It creates an MD5 instance named `md_5` and calls `ComputeHash` on the UTF-8 bytes. It then loops over `md_5.Hash`, appending each byte as two lowercase hex digits with the "x2" format. The only issue is the name, because the underscore in `md_5` is unusual. I'm renaming it to `md5`. It's a local variable, so every use sits in this block: the declaration, the `ComputeHash` call, the loop bound and the indexed read inside the loop. Nothing outside the method can refer to it.

I'm not restructuring anything, such as using the return value of `ComputeHash` or wrapping the hasher in `using`. I want the behaviour untouched and the change easy to check. A test should pin the exact 32-character lowercase hex output for a known `sorted_map` input, so the rename is proven not to change the signature.